Fee order listing does not check the caller's rights on the campus that owns the data. Any signed-in account with a selected school can read a school's fee orders, or one student's, whatever campus they belong to. The listing should refuse accounts that lack the fee-order right on that campus, with a clear message. Tests need an account limited to one campus to prove it.

The fee order list action checks only that a school is selected. Then it queries db.FeeOrder by either the school or the student. Nothing ties the caller to the organ that owns those rows. I plan to resolve the organ first: use the school when no student is given, otherwise look up the student's organ under the current wkey. Then I'll call PermissionOrgan with "School_FeeOrder" and the caller's _sid. On failure it returns the pager with "您暂无进行当前操作的权限". Checking the student's own organ matters, because a student id could point at another campus than the selected school. An unknown student gives a null organ, and I need to check how PermissionOrgan handles that. Other school endpoints probably need the same guard too.

The test fixture has only admin, teacher and parent accounts, so there is no way to exercise a campus-limited account. I'll add a Campus account to the host's accounts. It is bound only to organ-0002 (School) and carries the School_* authorities, including School_FeeOrder. Tests should show that Campus can list fee orders for School and for its students. They should also show that a student or school on another organ gets the permission message.